When the user leaves the system, the backup form should ask about making a backup only when it is due. That means never after "Não perguntar novamente", and otherwise always, once a day or once a week, depending on the chosen schedule. Without this, users are asked too often or at the wrong times.

The backup form is configured through three settings read with DLLSessao.LerConfig: BackupPergunta ("True" after the user picks "Não perguntar novamente"), BackupAgenda (0, 1, 2 for always, daily, weekly) and BackupData (when the question was last asked). No single routine combines them into a yes/no for the exit moment. I add a public function on frmP_BACKUP so the exit path can call it before showing the form. The rules live with the form that saves the settings, rather than being copied into each caller.

Edge cases come first. A "True" BackupPergunta always returns False. A missing or unparsable BackupData returns True, so the first exit asks. Daily means BackupData is before Today. Weekly means BackupData is on or before Today.AddDays(-7). Any other BackupAgenda value means always. This only works if BackupData is saved on every close. I still need to confirm that the close path writes BackupData and that the exit code calls this function. A test should pin down the daily and weekly boundaries, the unparsable date, and the suppression flag.